Several awaited calls in the network client and server code are wrapped in redundant parentheses, such as the URL passed to SetRemoteIPHost, the endpoints used for connecting and logging, and the port given to StartAsync. This makes simple code harder to read. The wanted outcome is cleaner expressions with identical behaviour. The same tidy-up is under way across neighbouring files.

Right now the WebSocket client setup passes the awaited GetUrl() result to SetRemoteIPHost inside an extra pair of parentheses. The TCP client's ConnectAsync and its OnConnecting log line wrap the awaited GetEndPoint() the same way. The TCP server's StartAsync wraps the assignment _port = await GetPort(). None of these parentheses change evaluation. A unary await binds tighter than argument passing, and an assignment used as the only argument already yields the assigned value. So I can drop them and the semantics stay the same.

For StartAsync I keep the assignment inline and don't split it into a separate statement. _port must still be set before the server starts, and the inline form already does that. OnConnecting still resolves the endpoint a second time just for logging. That is existing behaviour, and I leave it alone. I make no other edits here, since the related files get matching namespace and variable simplifications. There is nothing new to test. Existing connection and startup tests should pass unchanged, and a quick check that the server still listens on the fetched port and records it in _port is enough.